Online check-in and the web profile "my trip" view have no way of describing themselves in the shared enums, unlike MTO, ancillary, seat and the booking search. Today they cannot report or check restrictions under their own names. They should identify themselves explicitly, so their behaviour and logging stay distinct.

The first shared enum lists MTO, Ancillary and Seat. A second one lists sources or flows such as MTO, CHECKIN, CIN and ETA. The restriction enum already gives the booking search its own names: Pickup maps to Booking and AirportCheckin maps to Checkin. Online check-in and the web profile trip page have nothing equivalent. So callers in those flows probably borrow an existing member, and that loses which flow actually raised the check.

I am adding a WebProfileMyTrip member and a RetrieveReservation member. For restrictions I am adding CheckinExistingBookingSegment and ChooseCheckinBookingSegment, both as aliases equal to Checkin. Aliasing follows the existing Pickup/AirportCheckin pattern and keeps the restriction logic unchanged. The catch is that Enum.ToString and switch statements can't tell aliases apart, so any code that logs or switches on these values needs a look. New members go at the end so existing numeric values don't shift. Tests should pin that the aliases equal Checkin and that the earlier values keep their numbers. The calling code in the check-in and web profile flows also has to start using the new names.